Opening hours break or give wrong answers in a few everyday cases. Turning an opening day that has no time ranges into text, or whole opening hours with no days or no exceptions, fails instead of producing empty text. Reading a day's hours works only when ranges are separated by single spaces, so "08:00-12:00,13:00-17:00" or a leading space fails. IsOpen can also answer wrongly for a timestamp whose offset is not local, because it mixes two time zones. These paths should be robust and IsOpen should be correct for any offset, because opening hours are stored, edited and checked across these forms.

The text methods on `OpenDay` and `OpenHours` call `string.Join` on `Values?.OrderBy(...).Select(...)`, and likewise on `Days` and `Except`. When the collection is null, the null-conditional hands `null` to `string.Join`, and the enumerable overload throws on a null argument. The null-conditional shows that null is expected here, so the right result is empty text. I'll fall back to `Enumerable.Empty<string>()` with `??` in `OpenDay.ToString`, `ToStringFormat` and `OpenHours.ToString`. An `OpenHours` holding one Monday with no values and no exceptions should then print "Monday,except:".

`FromStringFormat` splits only on a space. HoursPattern accepts a comma as a separator too, so "08:00-12:00,13:00-17:00" becomes one token. A leading or doubled space yields an empty token with no dash, which breaks the comment's assumption that every range has `times[0]` and `times[1]`. I'll split on both space and comma with `RemoveEmptyEntries`. Output stays space-joined, so "08:00-12:00,13:00-17:00" round-trips to "08:00-12:00 13:00-17:00", and " 08:00-12:00" reads as a single range.

`IsOpen` takes `TimeOfDay` from `date.ToLocalTime()` but `DayOfWeek` and `DayOfYear` from the date in its own offset. For a timestamp at another offset, the weekday and the time can fall on different calendar days. Monday 22:30 local, expressed two hours ahead, is Tuesday 00:30 in its offset, so today the code checks Tuesday's hours at 22:30. I could use the value's own offset for all three parts instead. But hours are meant as local wall-clock times, so I'll move weekday and day of year to local time. This also affects the Plus and Except matching, which compares `DayOfYear`. The test should use Monday 20:00–23:00 and Tuesday 08:00–17:00 and assert that the shifted timestamp is open.